The mapping that builds the invoice output still puts its IT1, LoopREF, LoopITA and LoopSLN elements, and the F380 field inside each LoopSLN, into the old vendor's edixml namespace. Downstream consumers and the current schema now expect the edixml namespace under the new vendor's domain, so these elements no longer match and are ignored or rejected. The output elements should be created in the new namespace, and it should be the same one the other mapping files use for the same elements. Structure, content and field order must stay exactly as they are.

Right now each iterator step in this mapping builds its output element with CreateElement and CreateQName, giving a local name and the namespace URI as a string literal. IT1 wraps seq60_join, LoopREF wraps seq61_join, LoopITA wraps seq64_join, and LoopSLN wraps seq67_join. Every one of them passes the old vendor's edixml URI. Inside the LoopSLN step, var50_create_qname is also built with that URI for F380. It is rebuilt on every iteration, although its value never depends on the current node. A comment above LoopREF already states the constraint I care about: consumers that match on this namespace need every one of these strings to be identical.

The problem is only the namespace string. The element names, the join classes and their arguments are all correct. The consumers now look for the same local names under the new vendor's domain. A qualified name that differs only in its namespace is a different name to them, so the whole IT1 subtree and the nested loops stop matching.

I am going to replace the URI literal at each of these five places with the new one and change nothing else. The repeated literal does invite a shared constant or a single helper that builds these qualified names. I am not doing that here. The sibling mapping files that change alongside this one build IT1, LoopREF and SLN the same way, each with its own inline literal, and they are being updated with the same literal swap. A constant in this file alone would make it the odd one out and would not stop the files drifting apart. The argument lists to seq60_join, seq61_join, seq64_join and seq67_join must stay untouched. The comments stress that these values are matched by position, and for LoopITA and LoopSLN they are passed in an order unlike the order they were built in. Moving any of them would silently shift source fields into other output fields.

The main risk is a mixed namespace. closure.var3_create_qname, closure.var4_create_qname and closure.var48_create_qname are created outside these steps and handed down into the joins. If any of them carries the old URI, the child fields would stay in the old namespace while their parents move to the new one. That is exactly the mismatch the comment warns about. I still need to look at where those closure values are built, and at the join classes, for any remaining literals. The other project files also need checking, for example where the SLN element is created with the old URI, as the change set only partly covers them. One of the sibling files also drops its Dalnezo.Schema and Dalnezo.XmlSpy usings. That does not affect this file, but it should still compile once those usings are gone there.

Beyond these spots, a plain text search for the old domain across the mapping sources is the quickest way to confirm nothing is left behind. Any schema or sample output that names the old namespace would also need updating, so the mapping and its consumers agree.

A test should run the mapping on a representative invoice input with at least one IT1 group containing REF, ITA and SLN loops. It should assert that IT1, LoopREF, LoopITA, LoopSLN and F380 all carry the new namespace URI. It should also assert that no element anywhere in the output still uses the old URI. Then it should compare the output's local names, nesting and text values against a known-good result, to show that the positional arguments still deliver the same fields to the same places.